Several of the table pages do not work against the data access the program now runs on. Opening a page that is backed by a database query, saving edits, and reading added rows back with their new keys all go wrong. So does carrying the page 18b adjustment totals onto the schedule pages, such as the Adjustments column on page 16. Users need these pages to load, save and show correct adjustment totals again. The values written must really land in the report file, and the open schedule page must show the updated totals after page 18 is left.

Today each table page fills a bare DataTable named "Page" straight from an OleDbDataAdapter and keeps both in mTables and mAdapters. On save it calls Update on that table. When rows were added, it clears the table and fills it again so the rows carry the database keys. The routine that recomputes adjustments works the same way. It builds an OleDbCommand through the constructor that takes text and connection, with a positional parameter for the page number. It fills one DataTable from Page<n> and another from the grouped LEFT JOIN on page18b. It copies any differing sum into the Pg<n>_Adjustments column row by row and then updates the table.

The trouble is probably in how the code talks to the data layer rather than in the logic. The provider we run against most likely handles the DataSet-based Fill and Update overloads, and commands whose text and connection are set as properties. It does not cope with filling a loose DataTable or with the OleDbCommand constructor that takes text and connection. The page 18 code that looks up a schedule key needs the same treatment for its command, so I am changing it alongside.

I want to keep mTables and mAdapters holding DataTables. The grids and the rest of the page are built around them. Switching those lists to DataSets, or keeping a parallel list, would spread the change much further. A table filled into a DataSet knows its DataSet. So saving can call Update(mTables(i).DataSet, "Page") and the refill can call Fill(mTables(i).DataSet, "Page"), with nothing new to track. For the adjustments I fill a DataSet each for the page and for the sums, then take Tables(0) from each. I hand the page DataSet to Update; Fill and Update both use the default table name there, so they match.

Filling into the DataSet by the name "Page" matters. If I left the name out on the refill after added rows, the adapter would probably create a second table. The grid would stay bound to the cleared one, and added rows would vanish from view. Using the same name refills the very table the grid shows. The row-by-row pairing of the two adjustment queries still rests on both being ordered by the key and holding each line once. I leave that assumption as it is.

The tests need adjusting too. Opening the report should reuse the program's connection and change its ConnectionString instead of replacing the object. Reading back expected values should go to the file itself, not through the program's connection, so the tests prove the data was written. After page 18 is deactivated, page 16 is shown again, so its grid has to be looked up afresh. The test should pin down several things. Adding an adjustment on page 18 shows -400 and 600 in page 16's columns, and the total box reads "-400". Deleting the adjustment brings the line back to 1000. The saved values can be read from the file.